When a level loads, the scene builder reuses any existing root object with the same name instead of creating a fresh one, as a real Unity scene load would. Objects kept across loads get reused, so a second scene's duplicates (UIManager, GeneralCanvas and similar) are never made, and their self-removal logic never runs or gets tested. Every scene build should create its own new roots.

Today `Node` with a null parent resolves the first path part through `Root(part)`, so it returns any live root of that name. After a level load, an object kept across loads, such as the UIManager, gets picked up again and the new scene builds onto it. The popup building relies on the same lookup. It sits at the tail of `BuildPlayer` behind a `childCount > 0` early return that skips rebuilding when an existing "PublicPopup" is found. I want `Node(null, …)` to always make a new root, while the remaining path parts still go through `parent.Find` and are reused if present. That matches how a scene load brings in fresh copies, and it lets the duplicate-handling code do its own work.

With a new root every time, the popup guard can never fire, so I drop it. I also move the popup into its own `BuildPopup`, called after `BuildPlayer`, so it no longer hides an early exit inside the player setup. Other callers of `Node(null, …)` that depended on finding an existing root probably need a look. Tests should check that after loading a stage the second UIManager removes its own component while the kept camera stays the same, that only one GeneralCanvas survives, and that the popup is still built.